This service file no longer builds against the current versions of the repository access, search, field and shared web libraries. Several calls use names, signatures or argument shapes that those libraries no longer offer, and some short type names now resolve ambiguously. The file needs to compile again and keep its current behaviour. Duplicate document names should still be renamed on create, list fields should still return their values, fuzzy search settings should still apply, and the workflow permission check and performance monitoring should work as before.

The file uses several library APIs whose shape has changed. Document creation passes `EntryNameOption.AutoNumber`. The missing-IFilter message logs at `Logger.LogLevel.VERBOSE`. The PDF import hands `GeneratePagesHelper` an anonymous method with an explicit four-parameter signature. The list-field check compares `fieldDef.type` against the bare literal 76. The batch field lookup passes `fieldIds` straight into `GetFieldDefinitions`. The template field is wrapped with a `(retrievedField, repo)` constructor. Fuzzy search settings go through `SearchCommon.ClientFuzzyTypeToFuzzyType`. None of these match the current libraries, so the file stops compiling. The fix is to follow each library's current shape while leaving the logic around each call alone.

Most of these are one-for-one substitutions. The duplicate-name rename on create now uses `EntryNameOption.AutoRename`, which I take to be the same server behaviour under a new name. The comment above it still describes the rename, so its meaning holds. For logging I use `ImportantVerbose`. I still need to check how that level is filtered compared with the old verbose level, because this message should not become noisier than it was. The fuzzy mapping moves to `ClientFuzzyTypeToSearchFuzzyType` in both search paths. `GetFieldDefinitions` now wants an array, so I pass `fieldIds.ToArray()`. The projection that follows still walks the original `fieldIds`, so the output order and the `KeyNotFoundException` on a missing ID stay as they are. The common `FieldDefinition` now takes `(repo, field, null)`. I need to confirm what that third argument controls, so that passing null matches the old two-argument result.

For the progress callback, I considered writing out the delegate's new parameter list. An anonymous method with no parameter list is simpler. It converts to any delegate type that has no out parameters, so the callback stays a no-op and this call no longer tracks the signature. I still need to check that the current delegate has no out parameter.

I am replacing the literal 76 with `(int)FieldType.List` rather than leaving the number in place. The number was a magic constant, and the enum is the supported way to name the type. This only preserves behaviour if `FieldType.List` really equals 76, and I will check that before relying on it.

Three problems are about name resolution, not changed signatures. `FeatureFlagsManager` and `PerformanceMonitor` probably now exist in more than one imported namespace. I fully qualify them as `Web.Util.Cloud.FeatureFlagsManager` and `Obnevio.WebAccess.Common.PerformanceMonitor`. Adding or removing using directives could shift other lookups in this large file. The security evaluator used an `ObnevioSDK84` that took the repo wrapper. The provider in `WebAccessServices.HttpHandlers` takes a `Session`, so I cast `repo.Session` to `Session` and name that class explicitly. That class is declared without an access modifier, so it is internal. It has to become public for this file to reach it, probably because the file builds in a different assembly. I also need to confirm that `repo.Session` is always a `Session` at this point, or the cast will throw at runtime.

Tests should confirm that the project builds. Beyond that, creating a document with a name already in the folder should still succeed and store a different name. A list field should still come back with its values and their count. Batch field lookups should return definitions in request order, including repeated IDs, and still fail on an unknown ID. A configured fuzzy type should still turn fuzzy search on. The favourites permission evaluation should give the same results for a signed-in user. Importing a PDF should still complete and return the new document's ID.